Callers building calibration parameter wrappers want to pass arguments by name using the calibration vocabulary: propertyName, reportingDisplay, reportingUnit, validationMethod, valueProvider and minmaxProvider. The calibration factory's current parameter names do not match these, so such named-argument calls do not compile. The factory should accept those names with no change in behaviour.

NewCalibrationParameterWrapper takes propertyKey, propertyDisplayName, measurement, an optional rule, initialValueProvider and minMaxValueProvider, and passes them in order to the ParameterWrapper constructor. Those names do not match what calibration callers want to write: propertyName, reportingDisplay, reportingUnit, validationMethod, valueProvider and minmaxProvider. In C# the parameter names are part of the call surface whenever named arguments are used. The fix is to rename the parameters while keeping their types, order and null defaults, and keep forwarding them to the constructor in the same order. Positional callers are unaffected. I am not adding a second overload with the new names: with identical parameter types, the second overload would have the same signature as the first and would not compile.

NewTestParameterWrapper keeps its propertyKey, propertyDisplayName and measurement names. The two factories will then use different naming, and I accept that. Any existing call that names the old parameters, such as propertyKey: or rule:, will stop compiling. I need to search the solution for those and update them together with this rename. A test should call the factory with every argument named in the new form, including the optional providers, and assert that the resulting wrapper carries each value through unchanged.